On the Modbus module's value-type editor, choosing a value type from the drop-down for a register row does not stick. When the user moves to another cell, the row falls back to its old type, and the configuration keeps the old data type. The type the user picks should be the one the template ends up holding.

The combo's selection handlers in the value-type user control read the combo's text and write it into rmvValueType.CurrentCell.Value. The code relies on CellValueChanged to store the edited row into the configuration, then calls RENVETOSysPF.ModifyMultilinesIfNeeds. The trouble is that the cell is still in edit mode while this runs. When the current cell changes, the grid commits the editor's old text over the value we just set, so the template reverts. Calling rmvValueType.EndEdit() before assigning the value closes the editor first. Then our write is the last one, and CellValueChanged carries it through. Both handlers follow the same pattern, so both need the call. Rewriting the commit flow or moving the save out of CellValueChanged would be heavier than this needs.

The test should work on a real hub form. It gives StatusRegisterInfo two items and loads them with LoadDGVBasicPart. It puts the current cell on column 3 of row 0, sets cbValueType to index 3, then moves to another row's cell. Then it asserts that item 0's ModbusDataType is 3, so the value survives leaving the cell.